The project's communication layer now comes from the BLM communication manager library instead of the TELLENOR one. This form's toolbar and menu-state code still refers to the old TELLENOR namespaces for licence types, known devices and connection modalities, so it no longer builds against the new library. I want this file to compile against the BLM library with exactly the same behaviour: every device model and licence type should enable, disable, show and hide the same buttons and menu entries as before. This matters because the whole application has to move to the new library together.

This code sets the enabled and visible state of toolbar buttons and menu items. In offline mode it depends on the licence type. Online it depends on the connected device model, and for some entries on the connection modality. Every comparison spells out the full path to its constant, such as CommunicationManagerTELLENOR.Common.KnownDevices.KD_BLU_GPK or CommunicationManagerTELLENOR.Common.LicenceType.LICENCE_PSET. Each value goes through Convert.ToInt16 and is compared with RBUSTanalyzerManagement.DeviceType or the form's LicenceType. The file header also imports CommunicationManagerTELLENOR.Common and CommonExchangingClasses as ordinary namespace imports.

The library has been renamed to CommunicationManagerBLM, and that breaks every one of these references. There is also a structural difference. In the BLM library, Common and CommonExchangingClasses appear to be classes that contain the nested enums and types, not namespaces. A plain using directive on them would not compile, so I switch those two to using static. The STanalyser.NET sub-namespace stays an ordinary using under the new root. The other files that move with this one follow the same pattern, which gives me some confidence about how the library is laid out.

For the body, I replace the root name and keep every reference fully qualified. I do not shorten them to bare names such as KnownDevices.KD_BL. The form has its own LicenceType member, and it is compared against the LicenceType enum in several places. Removing the qualifier would make those lines hard to read and could let the member shadow the enum. The bare name Utilities is used for IP_CONFIG and WIFI_CONFIG, and the BaseObjectsUIBLM.Utilities calls are also qualified. The using static import could possibly bring another nested Utilities into scope, and I still need to look at that. Keeping everything qualified makes the change a mechanical rename, and the branching logic stays untouched.

The behaviour only stays the same if the renamed library keeps the same enum members with the same underlying values. The code depends on a few things. The numeric value of KD_TCE_TUC, KD_BLU_COEX, KD_BL_GENERATOR and the other devices must still match what DeviceType holds. LICENCE_PSET, LICENCE_CAMPAIGNS and LICENCE_ALL must keep their values. ConnectionModalities.CM_ETH must still be the value STAConn reports. I will check the BLM definitions rather than assume this. A shifted ordinal would compile cleanly but quietly show the wrong menus. One example is the GPK-only statistics and device-to-PC button. Another is the device copy entry that is hidden for BLU_COEX.

Other places need the same treatment. The surrounding files also move to CommunicationManagerBLM and LogManagementBLM, with using static for CommonExchangingClasses and, in the Fenrivio code, for Common as well. That includes the code that calls SendOnLineRequest and compares against CallResult.TRXStatus_OK, and the Fenrivio code that chooses a ConnectionModalities value. Any remaining TELLENOR communication or log reference in the project needs to be found and updated. The resources assembly uses its ToolsTalk TELLENOR name in the other files, so I leave it alone.

A build confirms that the new names resolve, but it says nothing about whether the values match. A useful test sets each known device type against each licence type, in both offline and online modes, and records the resulting button and menu states. Those states should be the same before and after the move. In particular the test should cover PSET with BL generator or analyser, GPK, and BLU_COEX. It should also cover the Ethernet-only IP configuration entry and the battery label groups.